Code that needs to know whether a tree object is a meter ("citač") currently has to compare its Typ against every meter variant by hand. That repeats the same long list everywhere and is easy to get wrong when a variant is missed. We need one reliable place to ask "is this object a meter?", and it must tolerate a null object.

OBJEKTDATA exposes only a Typ of type Enums.TYP. There are many meter variants: prepaid, nahr, kor, double, int, tarif, rozdil and their combinations. Anyone who wants to treat meters specially has to list them again. The companion work adds identity helpers elsewhere, such as IDZ on devices, _IDV on quantities and an archive-structure enumerator, so callers will probably want to filter meters too. I'll add a static predicate on OBJEKTDATA built on Enums.In over the thirteen CITAC* values. It returns false for a null object, so callers can pass the result of a lookup straight in without checking it first.

I'm making it static and null-tolerant rather than an instance property. An instance property would throw on null and would not work neatly as a lambda in ListOfAll-style filters. A test should cover every listed CITAC* type and confirm it returns true. It should also check that null and a clearly non-meter type return false. If new meter variants appear in Enums.TYP later, this list has to be extended, so I should check the enum for any CITAC value I might have missed.